Level doors record world progress wrongly at world boundaries. The tenth level of a world is saved against the next world, and doors in later worlds compare the saved per-world progress against the overall level number. As a result, world-one progress stops short and a world-one stage button stays locked in the menu even after the player has reached it. Progress should land in the right world and unlock the right stages. The enemy gun's second firing mode also needs coverage showing it damages the player.

In doorScript, the world a door belongs to is worked out as lvl / 10 + 1. That sends level 10 to World_2 instead of World_1. The unlock check then compares PlayerPrefs for that world with lvl - 1, which is an overall level index. The saved value is probably a count within the world, so for any level past the first world the check compares the wrong quantities. I want the 1-based form, (lvl - 1) / 10 + 1. I also want the comparison made against the level's position inside its own world, lvl - (worldMult - 1) * 10 - 1. I prefer this to renumbering the saved keys, because the menu already reads World_1 and World_2 as per-world counts.

The existing world test in this file shows the symptom. Its menu expectation has the seventh world-one stage disabled, which only held because of the bug. After the gate door, World_1 should read 10, and a second world-two door should still leave World_2 at 2. With those values the first seven world-one buttons come out as false followed by six trues. The opening-screen texture and the world-two and world-list expectations stay the same.

Separately, the leprechaun shooter test only covers the gun's first shot. I want to call Fire2 and check that life drops again, from 80 to 60. Fire2 probably spawns from pos1, so the test has to wire pos1 to the gun's own transform, or the shot has no origin.